The field list control's public event is misspelled as OnFieldStypeChanged, so every subscriber has to repeat the typo. In its double-click handling, the variable called xPos actually holds the vertical coordinate, and yPos the horizontal one. I want the event named correctly and the coordinate code readable, with behaviour unchanged.

When WndProc sees message 0x0203, a left double-click, it splits LParam into two values. The high 16 bits go into xPos and the low 16 bits into yPos. It then passes yPos as X and xPos as Y to the MouseEventArgs. For this message the low word is x and the high word is y, so the two swaps cancel and the event already carries the right point. The code only reads as if it were wrong. I will name each value after what it holds and pass them in order, as xPos then yPos. That keeps the output identical. I will leave the masking and shifting alone, so negative coordinates behave as they do now.

The event rename is a breaking change to the public surface. I could keep an obsolete alias that forwards to the new name, but all subscribers are in this solution. Those are the main form's handler, which I will rename to FieldList_OnFieldStyleChanged for consistency, and a test that counts raises. Renaming everything at once is simpler. The raise site in the style dialog path keeps passing the FieldStyle as sender.

For tests, the existing count test should still see the event raised under its new name. A double-click test should check that X comes from the low word and Y from the high word.